The control panel no longer builds against the updated PelvoNo / Obmelor MDP agent library. The connect call, the connection's error and session properties, and some logging and helper names it relies on have been renamed or moved. I want it building and behaving as before on the new API. Sign-in and settings-fetch failures should still be reported with the same "message=>exception" text, and the session should still be kept between calls. Separately, opening the Obmelor tab shows whatever settings were last loaded. Selecting that tab should fetch fresh settings so the displayed values are current.

Today the refresh routine connects through ObmelorMDPAgent.ConnectAsync, passing RecordTypes.ALL plus the email, user key, stored session id (kept in lastArchivePath), title, PDF report path, export path, the busy flag and a cancellation token. It then reads con.LoginMessage to decide whether sign-in failed, but only while no session is stored. It reads con.ConnectionError for the detail appended after "=>", and saves con.SessionId back into lastArchivePath. When settings come back, it reparses them and the HL7 settings with JToken.Parse. The tab-change handler only restores obmelorWorklistLabel.Text when a tab other than obmelorTabPage is selected, and does nothing when the Obmelor tab itself is chosen.

The updated library exposes connection creation as ObmelorMDPAgentConnection.CreateConnectionAsync. It takes an API version instead of a record-type selector, so I pass PelvoNo.Constants.Globals.conObmelorMDPAgentAPIVersion. On the connection, the login message becomes LastErrorMessage, the connection error becomes LastExceptionMessage, and the session id is read with GetToken(). The new signature probably puts the PDF report path before the title, so I swap those two arguments. I need to confirm that against the library rather than keep the old order by habit, because both are strings and the compiler would not catch a mix-up. I keep the control flow the same. The sign-in message still counts as failure only when lastArchivePath is empty, the token is still stored so later calls skip that check, and the HL7 failure path still leaves the main settings parsed.

The parsed results are now cast to JObject. That matches how settingsJson and hl7SettingsJson are probably typed after this update, and it needs checking. If the service ever returns an array or scalar, the cast throws. That exception probably lands in the same catch that reports through commonDirCache, but I should confirm rather than assume. Other files move along with the library. The Import2 and Interface usings go away and a ResourceStrings alias to Helpers is added. Logging moves to PelvoNo.Logging.Common.Log, and the licence helper call is renamed and takes an out parameter. Anything else still referring to the old agent names has to be found and updated too.

For the tab behaviour, I add an else branch that awaits RefreshObmelorSettingsAsync when obmelorTabPage is selected. I considered refreshing only at startup or on a button, but tying it to tab selection is what keeps the view current without extra clicks. Since the handler now awaits, I have to check that its signature is async. I also need to check that the refresh copes with being triggered again while a previous one is running, given cancelSource and isBusy. Switching away still restores the worklist label from previousExportPath, so that branch stays as it is.

A test should pin down four things. With no stored session and a non-empty LastErrorMessage, commonDirCache becomes the error joined to LastExceptionMessage by "=>". After a successful connect, lastArchivePath holds GetToken()'s value and a later login message is ignored. When the HL7 fetch fails, settingsJson stays populated while commonDirCache carries the failure. Selecting the Obmelor tab triggers exactly one refresh, and selecting another tab restores the label without one.